The netdisk company repair handler builds wrong folder paths whenever a folder's ancestors' ids don't increase from root to leaf. It also deletes the company record outright whenever processing a row throws. Paths must follow the real folder hierarchy, and a failed row must not be deleted.

getAllPath walks up from a node to its ancestors with a recursive CTE over mis_netdisk_company, following parent_node, capped by maxrecursion 6. It returns the collected parent_node values ordered by id. That only matches the hierarchy when ids happen to grow downward. Ids are probably not assigned that way, since folders can be created or moved in any order, so the joined path can come out scrambled. The ordering should follow how far each row is from the starting node. I'll carry a level column through the CTE: 0 for the anchor row, plus 1 on each recursive step. Then I order by that level descending, so the topmost ancestor's parent comes first and the start node's own parent comes last. The recursion cap stays at 6, and the rest of the method still reads parent_node from the result as before.

In the repair loop, the catch block appends a delete for the current id to sqls and sets is_del. An exception while processing one row doesn't prove the row is garbage, and wiping it loses data that could be fixed later. I'll keep setting is_del but stop queuing the delete. Whatever later reads is_del or sqls still needs a look, to confirm nothing expects that delete. A test should build a chain whose ids decrease toward the root and check that the path comes out root-first. It should also check that a row that throws during repair is still in the table afterwards.